Every member of the performance settings class throws NotImplementedException. Starting the game breaks at once, and so do the debug buttons for resolution, quality and fog. The class needs to remember the screen size present at start-up and treat it as full scale. It should set a resolution from a scale factor. It should also fit a requested width and height while keeping the aspect ratio and never going above native size. Fog should follow the player's saved choice, on by default. Shadows should follow the quality level and the dynamic-shadow setting, and listeners should be told when shadows switch on or off.

Right now shadowEnable, AutoSetResolution, ScaleResolution and LoadFogSetting all throw "[start]". The events OnShadowEnable and OnShadowDisable are declared but never raised. MainController.Start is being filled in at the same time and calls an initialisation step on this class, and its Update runs once per frame. So this class needs an Init that the start-up path calls and an Update that the frame loop drives. Without them the game cannot get past start-up.

Resolution needs a fixed reference. Screen.width and Screen.height change once Screen.SetResolution has been called, so scaling against the live values would compound. I capture the native size in Init and do all later scaling against those captured values. ScaleResolution multiplies each dimension, rounds it and passes Screen.fullScreen through so the window mode stays as it is. For AutoSetResolution I take the larger of the two ratios, width over native width and height over native height. One uniform scale keeps the aspect ratio, and the larger ratio makes the result at least as big as the request in both dimensions. I then clamp the scale to 1 so a request bigger than the screen never upscales. A request with a different aspect is covered rather than matched exactly. This depends on Init having run first; before that the native size is zero and the division would produce infinity.

For shadows I considered setting the state directly from the debug quality buttons. Polling QualitySettings.GetQualityLevel in Update is simpler, and it catches any caller that changes the level. The stored level starts at -1 and Init sets it, so after Init the first Update sees no change and raises nothing. Shadows are on when SettingManager.DynamicShadow is true and the level is above 0. Init sets the initial state silently. The probable reason is that listeners subscribe later and read shadowEnable themselves, but whether any listener depends on being notified at start still needs a look. When the level does change, SetShadow returns early if the state is unchanged, so events fire only on a real transition. I copy the delegate into a local before invoking it and null-check that local rather than the event field.

Fog reads an int from PlayerPrefs under the key "FogEnable" with a default of 1 and writes the result to RenderSettings.fog. The debug toggle elsewhere has to write that same key, and that code still needs checking. Each step logs a short line so a device log shows what was chosen.

Tests should pin down several things. After MainController.Start, the fog state should match the stored preference, and a missing preference should give fog on. ScaleResolution(0.5) should request half the Init size. AutoSetResolution with a request larger than the screen should keep the native size. Changing the quality level between 0 and a higher level, with DynamicShadow on, should raise exactly one enable or disable event per real transition. Keeping the same level should raise none.